The Excel export builders carry a lot of redundant casting. Record lists are cast back to List<IDictionary<string, object>> each time they are read. Side-total entries and pivot cells are wrapped in dynamic just to reach Key, TextStyle or Decimals. The report part grid is cast to ReportPartContent before its grouping and calculated fields are read. This noise makes the builders harder to read, and it moves member lookups to runtime that the compiler could check. The export output must stay exactly the same.

In the table builder, the emptiness check reads exportData.Data.Records through an explicit List<IDictionary<string, object>> cast, and so do the BuildGrid and BuildStyledTable calls. In the side-total loop, both item and each SideTotalMapping entry are re-wrapped in (dynamic) before reading .Key. The sibling builders do the same thing: the pivot code sets TextStyle and reads Decimals through ((dynamic)cell), and _setSomeFields casts ReportPartGrid to ReportPartContent. None of these casts adds information the code needs, so I plan to drop them and let the declared types carry the member access.

The key assumption is that Records is already typed so that it has Count and can be passed to BuildGrid and BuildStyledTable directly. I need to check the declared type of Records and the parameter types of those two methods before I rely on that. Likewise, cell's static type has to expose TextStyle and Decimals, and ReportPartGrid's declared type has to offer GetGroupingFields and GetCalculatedFields. If any of them is narrower, the compiler will tell me.

In the lambdas, x comes from IEnumerable<dynamic>, so x.Key is already dynamic without a re-wrap. Whether item.Key compiles without a cast depends on the loop variable's type, which I still need to look at. I am keeping the (IEnumerable<dynamic>) cast on SideTotalMapping[j], because the lambdas depend on it.

Behaviour should not change. An empty record set still returns EmptyElement() before any state is set. Key matching still uses Equals. A null Decimals still appends nothing. A test should export an empty report, a grid with separators, a styled table without separators, side totals with and without mappings, and a pivot with decimals, and compare the output against today's.